FNLoginData's constructor should keep reading fnpid, fnpidraw, fngid, client, uid and name through the shared SDKUtils JSON helper in SDK_SPACE. This must still hold once the PC SDK namespace gains its own type named SDKUtils. Otherwise login data fails to build or is parsed by the wrong helper.

The constructor calls SDKUtils.GetJsonValue without a namespace. Because the class sits inside SDK_SPACE.PC_SDK, C# looks for SDKUtils in SDK_SPACE.PC_SDK before it looks in SDK_SPACE. Today that lands on the shared helper. The PC SDK side is probably getting its own type with the same name, and then every one of these six calls would bind to that type instead. If that type has no matching GetJsonValue, the build breaks. If it does have one, fields could be parsed differently with no warning.

I will write SDK_SPACE.SDKUtils explicitly at each call. A using alias would also work, but the full name is the most direct and explicit. If a nested namespace or type called SDK_SPACE ever appeared, I would need global::, so the plain name is enough for now. GetExt and the backslash stripping are left alone, so their behaviour stays the same. GetExt's body and any other unqualified SDKUtils uses under PC_SDK still need a look. A test should parse a sample login JSON and check all six fields plus ext.